The feed test in the LipPlayer UI tests sets up its own stored login inline. It logs in as the test user, stores the credential, starts the app, agrees to the updated licence and then waits for the events tab. Other tests that need a logged-in start would have to copy that block. I want the logged-in start to be shared, so that new tests can begin from the events tab in one step and the setup stays consistent.

Right now OpeningAFeedMarksItReadShowsItsImagesAndTheUploadReportsIt does its setup inside TestSupport.Run. It calls Login.RequestAsync for taro@example.com and stores the returned UserID and Identify through Repositories.Credential.StoreAsync. Then it starts the app, calls TestSupport.AgreeToLicence because a stored login triggers the licence prompt, and waits for RootEventsPage before tapping feedsTab. The class already has a static helper just above that returns the RootEventsPage via TestSupport.WaitFor, and a logged-in variant fits naturally next to it. I'll add a private static helper that does the login, storage, start and licence step and returns the RootEventsPage. It keeps the explanatory comment about the licence prompt.

The feed test then passes the helper's result straight into TestSupport.TapTab. I'm keeping the steps in the same order so the test's behaviour doesn't change: the credential is stored before StartApp, and AgreeToLicence runs before waiting for the events page. I'm not making the helper configurable by user or password, since only one caller needs it for now. Nothing outside this class has to change. The assertions on the feed count, ordering and read marking stay exactly as they are, so the refactored test is the check that the shared start still reaches the events tab.